The menu launch test confirms that the daily quest looks different a second after launch, but it says nothing about the title logo. If the logo stops changing after launch, for example because its intro stops playing, the test still passes. I want the test to also fail when the title logo's state one second in matches its state at launch.

The launch test plays "show DailyQuest", "wait 1", "show DailyQuest" and "prefs". It then compares what follows the first "show DailyQuest" with what follows the one after "> wait 1", and asserts the two differ. The title logo is never inspected. I'll add the same check for titleLogo rather than writing a separate test, because this run already launches once, waits, and inspects again. A new test would repeat that setup for one assertion.

I'll put a "show titleLogo" right after each "show DailyQuest", so one comes before "wait 1" and one after. "prefs" stays last, so the prefs block the test reads is unchanged. PlayerRun.After probably captures text up to the next command. If so, placing the logo commands after the DailyQuest ones leaves the DailyQuest comparison as it is. The new assertion follows the existing one: it cuts the output at "> wait 1" so the second lookup finds the later "show titleLogo". It pins only that the logo's reported state changes over that second. It does not check any particular sprite, scale or value.